The four direction-sign coroutines in touch_drag_CHdirection each store the world position under the cursor in a throwaway local called `ddd`, then copy it straight into the sign's transform. The name tells a reader nothing and the extra step adds noise. The code would read more clearly if it said directly that each sign moves to the point under the cursor. Behaviour must not change. This is part of a wider cleanup that drops unclear names and one-use temporaries across the project's scripts.

The four coroutines are DirectionSignUp, DirectionSignDown, DirectionSignLeft and DirectionSignRight. Each one switches its WaySign object on. It then computes Camera.mainCamera.ScreenToWorldPoint(Input.mousePosition) into a local Vector3 named `ddd` and assigns that to the sign's transform.position. It waits 0.2 seconds and switches the sign off. The local is used exactly once, right after it is set, and its name carries no meaning.

I could rename `ddd` to something descriptive. Since it is used only once, though, assigning the ScreenToWorldPoint result straight to transform.position is simpler and just as clear. The expression already says what the value is, and it removes a line per coroutine. I could also pull the shared body of the four coroutines into one helper that takes the sign object. That is a bigger structural change than this cleanup aims for, so I keep the four coroutines as they are.

Evaluation order stays the same: SetActive(true) still runs before the position is read and assigned. The value is still read at the moment the coroutine starts, before the wait, so the result is identical. The z component from ScreenToWorldPoint is used exactly as before. No other code can refer to a method-local, so nothing else needs to change. A check only needs to confirm that each sign still appears at the cursor's world position for the 0.2-second window and then hides.